The save/load round-trip test for the audiobook list sets FileIndex to 0, which is probably also the default value. That means the test would still pass if FileIndex were never saved or restored. The test needs to use a non-default value so it shows the field really persists.

The test checks that Load returns null first. It then creates a list from a single wav file, sets FileIndex to 0 and Position to 12.5, saves, reloads, and asserts both values. Position at 12.5 is a distinctive value, so that assertion means something. FileIndex at 0, though, is almost certainly what a freshly created or deserialized list holds anyway. If the save or load path dropped FileIndex, this test would not notice. I'll switch both the assignment and the expected value to 1.

One possible concern is that the list holds only one file, so index 1 is past the end. I need to check whether the FileIndex setter or Load clamps or validates it against the file count. If it does, the assertion would fail and I would need a second test file instead. If the property is a plain value, 1 is fine and keeps the test minimal. The rest of the test, which writes "not a list" into the saved file afterwards, stays as it is.